Asking `MajorVersionIncremented` about two plain semantic versions without a pre-release tag, such as "1.0.0" and "2.0.0", crashes with a null reference instead of answering. It should give a normal result, false for that pair, so callers comparing ordinary release versions don't fail.

In the branch where both values are `SemanticVersion`, the code takes each one's `PreRelease` and splits it on '.' to find a numeric token to compare. The comments call this the "major version". When a version has no pre-release part, `PreRelease` is probably null, and calling `Split` on it throws. So any pair of plain M.m.p versions breaks the property. I could add an early return whenever either `PreRelease` is null. But coalescing to an empty string keeps the single existing path. Splitting "" gives one empty token, and parsing that should fail. That leaves the number at -1 and the success flag false, so the existing fallback logic decides the result.

I still need to confirm that those failure paths really yield false and don't throw later. A test should pin down that "1.0.0" against "2.0.0" returns false. It should also keep a case that works today, where "1.0.0-a.3.x" against "1.0.0-a.5.x" returns true, so the pre-release token logic is not disturbed.